Several members of the main setup window are named for something other than what they do. The "Report info" button is called HelpButton, the "Advanced device settings" link is HelpLink, and the field that holds the saved report's file path is StatusText. This makes the code and its tests hard to follow. The names should describe what each member actually is, with no change in behaviour.

After the report-info dialog returns OK, the form enables HelpButton from Report.UserDataValid. The Ctrl+Alt+G handler flips UseManualGap and shows or hides HelpLink. Saving the report writes the HTML and stores its path in StatusText, a name that suggests UI text, not a file path. I am renaming these to ReportInfoButton, AdvancedSettingsLink and ReportFilePath everywhere: the field declarations, the designer setup where the controls are built and the LinkClicked handler is wired, and these uses. StopButton, the misnamed panel and the Go Static handler get names that match their roles too. For the report folder I am calling Directory.CreateDirectory directly instead of going through DirectoryMgr. It creates missing parent folders and does nothing if the folder exists, which fits saving twice under the same timestamp.

The tests read these members by string name through reflection, so the compiler will not catch a stale name. The Get(ui.Main, "...") calls must change in the same step, or they will fail at runtime. The tests should still check three things: ReportInfoButton is enabled once the report data is valid, ReportFilePath points into ReportRootDir/Timestamp and the HTML contains the expected rows, and the gap toggle shows and hides AdvancedSettingsLink.